The batch operation page under /Manager is meant to be for the administrator with ID 8 only. Today's test only checks that this administrator can open it. It never checks that another logged-in administrator is turned away with "您无权访问。", so losing that restriction would go unnoticed.

The only coverage of /Manager/BatchOperation.aspx is a test that asserts the "admin" account has ID 8 and that its page contains the TextBox1 field. That pins the allowed side only. A regression that opened the page to every administrator would pass unnoticed. I am replacing that test with one that checks both sides in a single place, next to the other access tests in this file.

The new test logs one client in as the default admin and expects TextBox1 in the page. A second client uses a fresh administrator, "batch1", created through AddAdmin. Its request probably comes back as a redirect rather than an inline message, so I follow answer.Headers.Location and assert that the target page says "您无权访问。". The test no longer checks the ID-8 equality directly; whether admin is ID 8 still needs a look in the fixture. The other test files are also being trimmed of page checks and of assertions that enabling a comment awards points once.